The combo box control behaves badly around its data source and its items. When DataSource is replaced, the old source's change events keep updating the items, and the old items stay in the list. Disposing the control does not unhook it from the source either. A Reset from a DataView or DataTable appends duplicate rows. An IBindingList source that is neither of those throws an invalid cast in the change handler. Editing the selected item sets Value to the item object instead of its key. Typing characters such as %, ', &, (, ., !, ", $ or # skips auto-complete and limit-to-list entirely.

In the data source change handler, DefaultView_ListChanged, the code works out a DataView by assuming the source is either a DataView or a DataTable. IBindingList sources are also subscribed to this handler, so for any other binding list the cast to DataTable throws. On Reset the handler adds every row of the view to pItems without clearing them first, so each reset duplicates the list. It also compares against pValue while the loop is running, and pValue can change through the Value setter inside that same loop. I'll capture the value before clearing, empty pItems, refill them, and restore the captured value. For non-DataView, non-DataTable sources the handler will simply return, since the item-mirroring logic is written only for rows.

Subscription lifetime is the other half. The DataSource setter subscribes to ListChanged on the new source but never unsubscribes from the old one. A stale source can therefore keep injecting items, and the control stays reachable from the source after disposal. I'll add a private helper that removes the handler, using the same three-way type check the subscription uses: a DataView directly, a DataTable's DefaultView, or an IBindingList. Dispose(disposing) will call it, and so will the setter before it assigns the new source. The setter will also clear the existing items at that point. I'm clearing by RemoveAt from the end rather than with a Clear call. That keeps per-item ItemDeleted notifications going through pItems_ListChanged, and I'm not sure the collection type raises something usable on Clear; I'll check that.

Removal by index raises ItemDeleted with an index that can equal the new count, for example when the last item is removed. Today pItems_ListChanged drops any event whose NewIndex is at or beyond Count, so those deletions never reach the branch that resets Value to DBNull when the selected item goes away. I'll exempt ItemDeleted from that bounds guard. The branches after it that index into pItems only run for ItemAdded and ItemChanged, which stay guarded, so the exemption doesn't open an out-of-range lookup. While I'm in there, the ItemChanged branch assigns pItems[e.NewIndex] to Value, which is the whole item rather than its key. It should be .Key so that Value keeps the type callers expect.

The Items setter swaps the collection, but ListChanged stays wired to the old instance and the new one never reports changes. I'll move the handler from the old collection to the new one. The setter also calls ResetDataSource on pDropDown without checking for null. If the setter runs before the drop-down form exists, that crashes, so it needs a null check.

The OnKeyPress early return for a list of punctuation characters means that, with LimitToList on, a user can type those characters freely and bypass the restriction. It also means auto-complete never runs for them. Escape still has to pass through untouched, so that exception stays. I should check that the search code after this point copes with these characters. If they were excluded because of a RowFilter or LIKE expression, they would need escaping there, and that still needs a look.

Tests should cover several things. Replacing DataSource leaves only the new source's items, and changes to the old source no longer affect the control. Disposing stops updates from the source. A DataTable reset produces no duplicates and keeps the selection. A plain BindingList source raises no exception. Deleting the last, selected item clears Value to DBNull. Editing the selected item leaves Value equal to the key. Typing "O'Neil" with LimitToList on is filtered like any other text.